The B03 record in the DAMANCOM file now carries real totals only for the employee count, insured numbers, days, real and capped salaries, and the control total. The children count and the family-allowance amounts (to pay, to deduct, net, to reverse) should hold the sums of the B02 rows, so the declaration is consistent.

Inside the loop over the declaration rows, before B03 is built, the code adds to TotSalarie, TotSalarieP and TotHash for each row. Nothing is added for rowDec.Enfants, AFAPayer, AFADeduire, AFNetAPayer or AFAReverser. So the matching B03 fields do not reflect the B02 detail. I will accumulate them in that same loop into the variables B03 probably formats for those positions: NbTSalFil, TotHashT, TotJournT, TotSalarieT and tr. I still need to confirm the B03 string really maps each one to the right field. Reusing these existing variables is simpler than declaring new ones.

The catch is that TotJournT is used again in the later "Totaux" loop over BEntrant. Leaving the allowance sum in it would corrupt that later total, so I reset it to zero just before that loop. I still need to check whether NbTSalFil, TotHashT, TotSalarieT or tr are also reused later and need the same reset. The test should compare every field of the B03 line: children 000003, amounts to pay 450, to deduct 050, net 400, to reverse zero, with the existing totals and trailing blanks unchanged.